The heartbeat code in UserBaseMsgHandler has misleading names. The heartbeat thread field, the method it runs and the flag that marks a reconnect login all use "head", and the flag also carries the misspelling "Reconnet". Anyone reading the reconnect path takes "Head" to mean something other than the heartbeat, and the doc comments that refer to it pass the confusion on. The names and the comments should say "heartbeat" clearly and spell "reconnect" correctly. This is a pure readability fix. Runtime behaviour, the thread's display name, the log output and the public surface must all stay exactly as they are.

Right now the handler keeps a private Thread field, threadHead. It is assigned inside the login-reply handling to a new background thread named "心跳线程", and that thread runs a private method, Head(). Head loops. Each pass clears HeartBeatRetrun, sends a heartbeat and sleeps 9000 ms. It exits if threadExit is set or if threadHead no longer points at the current thread. When no reply arrives it detaches ExitLogin, builds a replacement ServerApi and re-attaches ExitLogin. It then sets _headReconnet to true and logs in again with _UserName and _password. The login reply checks _headReconnet, clears it, prints "connet 重连成功！" and returns early, so the countdown thread and the session state from the first login are left alone.

The trouble is only in the naming. "Head" tells a reader nothing about heartbeats, and it reads like a header or a list head. "_headReconnet" adds a typo on top of that. The XML comments and inline comments that explain why _uri, _port, _softId and the password are kept all name Head. A reader has to trace the thread body before the design makes sense.

I'll rename threadHead to threadHeartbeat, Head to Heartbeat and _headReconnet to _heartbeatReconnect, and update every comment that names them: the field docs, the constructor doc and inline comment, and the comment in Login. The other option is to leave the identifiers alone and add comments. That would keep the misleading names at every call site and in the comparison threadHead != Thread.CurrentThread, where a clear name matters most. All three members are private, so renaming them carries no compatibility cost. I'm leaving HeartBeatRetrun alone, even though it is also misspelled, because it is public and other code may bind to it. That one needs a separate look across the project before anyone touches it.

Some things must not change. The thread's Name stays "心跳线程", since it may show up in debuggers or logs. The console message "connet 重连成功！" stays byte-for-byte. The identity check that retires an old heartbeat thread when a newer one starts must compare against the renamed field, and the reconnect flag must be set and cleared under the new name in both places. Otherwise the early return in the login reply stops firing and a reconnect would re-run the full first-login path. The compiler catches any reference I miss, because the old names stop existing. Stale mentions of "Head" in comments would not be caught, so I'll search the file for them by hand.

I'll also check whether anything outside this class uses these members by reflection or by string name, since that would not fail at compile time. Because they are private, this is probably not an issue, but a project-wide search for the old identifiers is cheap.

The renames are mechanical, but a test should still pin down the reconnect behaviour. After a simulated missed heartbeat, a login is sent on the replacement connection. The next login reply starts exactly one new heartbeat thread, with the same thread name as before, and the previous thread exits. That reply does not start a second countdown thread or raise eventLogin again, and it leaves the reconnect flag cleared. A normal first login should still go down the full path.